The motion tests empty the global device list before loading a board, but leave the last board in it when each test finishes. Any later test that resets the boards then hits the bug where the Device setter reads a null device. Each motion test should leave that shared state empty when it ends, so tests do not affect each other whatever order they run in.

Right now the static Load helper calls ZalmeRex.Devices.Clear() and then Boards.Load(t). That protects the test doing the loading. Afterwards the loaded board stays in Devices. The comment explains the danger: Boards.Reset sets Device to null while Devices still holds the last board, and the setter then reads the null device. Anything that runs after a motion test and calls Reset, probably in another test class, inherits that leftover board. I could add a clear at the end of every test body, but a failing assertion would skip it. xUnit creates a new instance of the class for each test and calls Dispose on it afterwards, so making MotionTests implement IDisposable and clearing Devices in Dispose covers passing and failing tests alike.

To do that I need `using System` for IDisposable. I'll also update the comment so it says the list is cleared both before and after each test. I'll keep the clear inside Load as well, since tests in other classes may still leave boards behind. A good check is to run a Reset-based test right after a motion theory and confirm it no longer fails.